The program can only be driven through its window today. Other local tools need a way to start it with no window and pass it commands for the application server. When the start string contains "NTSWEB:port", the program should run windowless and answer plain HTTP on the local loopback address at that port. The request body is sent to the server as a command, and the server's reply comes back as the response. An empty body returns the current connection state. If the port is missing, invalid or already taken, startup should fail clearly rather than hang. The barcode-reader setting used by tablet detection should also be removable.

The form already holds the server connection in netStream and shows the link state in lbStato. A framed send-and-receive call is arriving alongside this work: the length as 4 bytes little endian, then UTF-8 text. That lets one command get exactly one reply, whatever characters it contains. What is missing is any entry point other than the UI. The start string in sParametri is the natural switch. After the 7-character "NTSWEB:" prefix, I take the first space-separated token, trim a trailing slash, and require a positive integer. Anything else returns False, so the caller can decide not to run windowless.

I use an HttpListener bound to 127.0.0.1 and the parsed port, not a raw socket. Clients then only need to POST a body and read text back, with no framing of their own. Start() throws if the port is in use. I catch that and return False as well. The accept loop runs on a background thread so it never keeps the process alive on its own. The key decision is not to touch netStream from that thread. Each request body goes through Me.Invoke to a small handler on the UI thread. That puts web requests in the same queue as anything the form itself sends. Two request/reply exchanges can then never interleave on the stream and corrupt the length framing. It also makes reading lbStato.Text legal. The handler returns the state text when the body is blank or there is no connection. Otherwise it forwards the body and returns the reply.

Edge cases: Invoke needs the form's handle. Since this mode runs without showing a window, I still need to check where this gets called and that the handle exists by then. The loop leaves when bWsStop is set or the listener stops listening, which is how shutdown unblocks GetContext. The fields wsListener, nWsPort, oWebListener, bWsStarted, bWsRunning, bWsStop and thWebSocket have to be declared on the form. Shutdown code should set bWsStop and stop the listener. I also add a helper that opens the barcode-reader registry key under the current user and deletes its value, tolerating a missing key. The constants READBARCODE_ROOT and READBARCODE_KEY need to exist.

Tests should pin down port parsing: "NTSWEB:8080", "NTSWEB:8080/" and "NTSWEB:8080 more" all give 8080, while a non-numeric or zero port gives False. An occupied port should also give False. An empty POST should return the state text. A non-empty POST with a live connection should return exactly the server's reply, as UTF-8 text/plain.